Views written in Lua cannot be opened reliably from the C# side. The game never starts the Lua environment, and opening a Lua view depends on finding a C# host class by the name the Lua script reports. Calling `OpenViewByLua` with a Lua view name should show a panel that Lua fills in and whose open, close and update steps go to the Lua side. Lua-described message fields should also decode exactly as every other protocol message does, so the two never disagree.

Today `OpenViewByLua` caches views by Lua name. On a miss it calls `BaseLuaViewGetVariables` itself, resolves `cSharpClassName` with `FindType` and builds the host through `Activator.CreateInstance`, falling back to `LuaView`. If a script names a class that `FindType` cannot resolve, the host type is probably null and creation fails. It also ties each Lua view to some C# subclass, which defeats the point of writing the view in Lua. I am giving every Lua view the same host. Its constructor reads the Lua-side variables itself and keeps `cSharpClassName` and the tab and listener settings as fields. Its lifecycle overrides forward to `MyXLua`. The lookup then becomes a plain `new LuaView(luaName)` behind the cache. Nothing uses a per-view C# class any more, so no script should rely on one.

The field reader decodes each wire kind by hand. A private `ReadBig` folds bytes big-endian, and strings are read through a 2-byte length prefix. That duplicates the proto base readers, so I am switching to `Proto.BaseProto.ReadU8` through `ReadString` and deleting `ReadBig`. Two things need checking first. Those readers must return byte, ushort, uint, ulong, int and string as the old casts did, because `Store` and the scale branch through `Convert.ToDouble` still see those values. Their end-of-stream and string-length handling should probably also match the server's framing.

`Main` has to call `StartXLua` at startup and `Tick` each frame. Tests should pin these down: the Lua view opens and its `Init` receives the panel root, and a message with a uint list, a string and nested records round-trips.